The AudioManager's no-name overloads of _Stop and _Destroy each declare a throwaway local array named str1 only to pass an empty name list into StopSound or DestroySound. The clutter obscures intent and the name says nothing. The calls should read directly, with behavior left exactly as it is, as part of a general tidy-up of these scripts.

Four wrapper methods do this: _Stop(enumSoundType, bool), _Stop(bool), _Destroy(enumSoundType, bool) and _Destroy(bool). Each allocates a fresh empty string array into a local called str1 and hands it, together with a sound type and the ForcedProcessFlg, to StopSound or DestroySound. The parameterless-type overloads pass enumSoundType.NoType. The local serves no purpose beyond naming the argument, and "str1" doesn't name it meaningfully. I'll inline new string[0] at each call site. A shared static empty array or Array.Empty would also drop the per-call allocation, but that changes whether callees receive distinct instances. StopSound and DestroySound probably only read the array, but that still needs a look before sharing one, so I'll keep a fresh array per call.

The arguments, their order and the defaults on ForcedProcessFlg all stay identical, so callers see no difference. The other overloads that take a sound name are left alone. This goes with similar cleanups in the NGUI scripts, where redundant base. qualifiers go. A test should confirm that each of the four overloads still stops or destroys every sound of the given type, or all sounds for NoType, honoring the forced flag.